The export results form and the search definition form each run their own copy of the same query to fill a list of databases on the server. I want that lookup done in one place, so both forms list databases the same way and any later fix happens once.

Right now frmExportResults_Load holds the SQL text in strSQL. It runs that query through gExecuteQueryAndReturnDataReader against gconnRepository and loops the reader into cmbDatabase. frmSearchDefinition_Load repeats the same query and loop into lstDatabases. I'll move the query and read loop into a function in modGlobals, next to gExecuteQueryAndReturnDataReader. It returns the names as a String array, so each form fills its control with Items.AddRange. Returning an array rather than passing in the control keeps the helper independent of combo versus list box.

With strSQL gone from the forms, the catch blocks can't log the query text any more, so gLogError gets an empty string. That loses some context in the log. I accept that for now. The reader is still closed only on the normal path, as before. A test should check that both forms list the same databases in name order, and that SelectedIndex 0 is still set when the combo has items.